The batch execution methods in the DB helper, ExecuteNonQueryWithTrans and ExecuteNonQuery together with their connection-taking overloads, store their Boolean result in a local called `flag`. That name says nothing about what the value means, so anyone reading or debugging these methods has to trace the code to learn that it records whether every command ran through. The local should be named for what it actually holds, whether the batch succeeded. This is a readability clean-up. Signatures, return values, transaction handling and exception behaviour must stay exactly as they are for existing callers.

Each of the four batch methods declares a Boolean local, `flag`, starting at false. The two overloads that build their own `SqlConnection` from `ConnectionString` copy the result of the connection-taking overload into it inside a `using` block and return it. The connection-taking overloads run each command from `cmdDic`. After the last one, the transactional variant calls `trans.Commit()` and the plain variant just finishes the loop; either way `flag` is then set to true. In the catch block it is set back to false. The transactional variant also rolls back if the transaction exists and the connection is open. Both then rethrow.

The only problem is the name. `flag` does not say what it signals, and the XML docs say these methods return true on success. I want `succeeded`, so the local reads the same way the documentation does. I'm keeping the change to a pure rename. The code also invites a larger cleanup. The assignment in the catch is never observed, because the method rethrows right after it. The local could be dropped in favour of returning true directly. `throw ex;` resets the stack trace. I'm leaving all three alone on purpose, because they change behaviour or are outside the scope of this naming clean-up. Mixing them in would make the change harder to review.

The rename has no edge cases. `succeeded` must not clash with another local or parameter in any of the four methods. It has to replace every use in each method, meaning the declaration, the assignment from the inner call or after the loop, the catch assignment and the return. Otherwise the build breaks. Being a local, it is not visible outside the method, so no caller or other file needs updating, and the public signatures are untouched.

No new behaviour needs a test. Any existing tests should still pass unchanged. Those would be a successful batch returning true, and a failing command making the transactional overload roll back and rethrow. If those cases have no coverage yet, a quick check of both would confirm the rename changed nothing.